Test setup for the surprisery store currently waits for the catalog request that an earlier start already sent before it resets the store. That test depends on a live answer, and it should not. Each test should begin from a clean start with nothing in flight.

Today StartStore takes SurpriseryStore.Instance, which was probably made just now and has already asked for the catalog. It then spins RunUntil until SIUpToDate is true, and only after that reflects over the store's fields and nulls everything except Thread fields. The wait ties every test to that first response arriving. If it is slow or never comes, the setup hangs or the answer lands in a state the test doesn't expect. I'd rather drop the request than wait it out. Requests from an earlier start run on the CacheManager and CoroutineHelper objects, so destroying their game objects with DestroyImmediate ends them. I guard each call with HasInstance so a fresh run with neither object present still works.

The field reset afterwards stays as it is. I still need to check that those helpers are recreated on demand when the store next uses them. The navigation store registration elsewhere is a related fix so that state which outlives a test is set up again. A test should show that setup returns without any network answer and that no stale callback touches the reset store.